In the admin board list (Default.aspx?p=admin_forums), saving an edited row should store a blank cell, such as an empty moderator field, as an empty string rather than something else. Deleting a board from that list should also remove it from the forum front page. Today neither is covered, and either can go wrong without anyone noticing. That risks bad moderator values in torralin_Board, or a board that is gone from the table still being linked on Default.aspx.

The board grid in admin_forums has per-row Edit, Update and DataGridTemplate_Delete buttons. When a row is saved, whatever the browser posts back for each text box goes into torralin_Board. A new board has no moderator, so its edit box is empty. I want to know whether that empty cell comes back as an empty string or as NULL. A plain SELECT of BoardMaster would print the same thing for both, so I'll check with SQLite's quote(), which gives '' only for an empty string. For deletion, removing the row isn't enough. The front page has to stop linking the board too, and it may be serving a cached board list. I'll check both the table and Default.aspx.

The test should post the form the way a real browser does. After clicking Edit, I collect every text input's name and value, HTML-decode each value so the title isn't double-encoded on the way back, and add the grid's Update button with 保存. Typing in fields by hand would miss the point, because the empty moderator cell must arrive exactly as the page rendered it. List<string> and WebUtility.HtmlDecode mean the file needs the System.Collections.Generic and System.Net usings. The existing AddBoard, RowButton and NewName helpers handle setup and finding the right row.

The test pins down three things. quote(BoardMaster) must be exactly '' for the new board's ID. After Delete, no row with that ID remains. The board's title link no longer appears on Default.aspx. If any of these fails, the fix probably belongs in the grid's update and delete handlers or in the forum's board cache. That still needs a look.